The validation library has accumulated clutter that makes it harder to read than it needs to be. Several static string fields declared on the class (stringTemp3 through stringTemp7) appear to serve no purpose. In the method that builds the per-form user-settings table name, the local called strTable actually holds the normalised current page tag, and the column loop variable objColumnCaching is misleadingly named. I want these cleaned up so the code says what it means, with no change in behaviour: the computed settings names and column positions must stay exactly as they are today.

Right now the class declares a run of internal static strings: stringTemp through stringTemp2, then stringTemp3 and stringTemp4 initialised to null, and stringTemp5 to stringTemp7 initialised to empty strings. They are probably unused in this file, and the same cleanup is going on in sibling classes of the library, but because they are internal I need to search the whole assembly for any reference to them before deleting them. stringTemp, stringTemp1 and stringTemp2 stay, as do stringColumnNames, stringResult and stringLocationColumn, since I am not making claims about their use.

The method that resolves user settings starts from CommonFunctions.objPageCurrent.Tag, upper-cases it, strips a trailing "R1V1" if present, and otherwise removes the application prefix derived from stringApplicationName split on '_' with "G8FAS" removed. That value is the normalised current page identifier, yet it is held in strTable, which reads as if it were a table name and invites confusion with strTableName, the real composed key. I will rename it strCurrentPage. Each branch of the if/else chain then concatenates that page prefix with "Locations", "StockTransferByLocations", the data table's own TableName, or the Title with spaces removed. Only the variable name changes; the string operations and branch conditions must stay character-for-character identical.

I am choosing a rename rather than something like extracting a helper for the tag normalisation, even though the same normalisation logic shows up elsewhere in the library; in one place that logic was simply deleted because its result went unused. Pulling it into a shared function would be a behavioural refactor with more risk, and in that other file the prefix removal replaces "G8RMS" rather than "G8FAS", so the copies may not even be equivalent. Keeping this edit to names only keeps it easy to review.

In the loop that assigns ListViewPosition, the iteration variable objColumnCaching walks over the columns of CommonFunctions.objDatasetLOV.Tables[objDataTable.TableName]. Calling it dataColumn is plainer. The body builds "C00" plus the counter for single digits (there is a separate branch when i is at least 10), selects matching rows from objDataTableTemp by ColumnName, and increments i only on a match. None of that changes.

One thing I notice but will not alter here: the null guard on objPageCurrent and its Tag protects only the normalisation block, while the following condition dereferences CommonFunctions.objPageCurrent.Tag unconditionally. If the page is ever null, that path would throw into the surrounding try. Fixing it is outside a naming cleanup, so I will leave it and mention it separately rather than fold a behaviour change into a rename. Likewise the Select filter is built by string concatenation with the column name; any quoting concern there is untouched.

For verification, the build is the main check, since removed fields would surface as compile errors if anything referenced them. A test worth having would pin the composed strTableName for a few representative tags: one ending in R1V1, one with the application prefix, an FWM03 tag with a "Locations" table, FWM0306 with "StockTransferByLocations", FFR0205, and a default case using Title. It should also confirm that ListViewPosition values come out as before for a cached LOV table, so that the renames are demonstrably behaviour-neutral.